Every early-exit helper across the serial-port code has a one- or two-letter name such as t, o, hl, ht, hm or hn. A reader cannot tell from a call site that the call closes the port, shows a message and returns a status code. In the terminal's open loop, the helper also shares its name with an integer inside it, which is confusing. I want these helpers to have one descriptive, consistent name across the project, with no change in behaviour.

In this file there are two local functions that every exit path goes through. The first is `t` in the terminal open routine, an async Task<int>. It shows an optional message, closes the port and flushes buffered text, then writes line, char and seconds totals into `lblRate`. Inside its body it declares `var t` for the elapsed seconds, so the name points at two different things within a few lines. The second is `o` in the WiFi loop. It is a plain int function that shows a message and returns `rtn`, which defaults to -1. Neither name tells a reader that a `return await t(...)` ends the method.

I'll rename both to `Finish` and rename the inner variable to `sec`, since it holds whole seconds. Two local functions named `Finish` in different methods don't collide, even though their return types differ and only one is async. Renaming alone is enough. Wrapping the exit logic in try/finally would change control flow and risk behaviour changes on the error paths. The same rename needs to happen in the scope, sensor-setup and stage classes.

In the stage class, the static int helper `hn` can't simply become `Finish`. A bare `Finish()` with every default left out would match both it and the instance `Task<bool>` helper, so it needs its own name, probably `FinishMove`. The comment that mentions `hm` also has to follow the rename. A check should confirm that the project builds and that each exit path still shows the same message and returns the same code, including the default -1 on the WiFi path and 0 on the terminal path.